The shared SymProCommon enums are now consumed as members of a static `Enums` type instead of through a namespace import. The SymphoniePro communication layer no longer builds against that form, and its site-listing code is not clear about which `SiteInfo` type it means. The goal is for this code, and the other projects that use these enums, to compile cleanly against the new layout. Site enumeration must not change: local devices come first, then tunnel sites, failing sites are skipped, and the tunnel retry rule stays as it is.

Today the file imports `Belmeto.SymProCommon.Enums` as a namespace and writes `SiteInfo` without qualification everywhere. That covers the return type of `GetSiteInfoList`, the list it builds, the return type and fallback list in `GetTunnelSiteInfos`, the parameter of `FillTunnelSiteInfos`, and each `new SiteInfo { SymCom = ..., Info = ... }` that adds an entry. The enumeration logic itself works: it creates a `SymCom` per local device, skips a device that throws `SymComException`, appends tunnel sites, and retries the tunnel fill once from an empty list after any exception.

The problem is that `Enums` is now a static class and no longer a namespace. A plain `using` of a class name does not compile, so the import has to become `using static`. That directive pulls every nested type of `Enums` into scope without qualification. I intend `SiteInfo` here to be the type nested in `Monitor`, the same place that supplies `CreateSiteConnector` and the device enumeration. Once the import widens, the bare name probably either stops resolving or becomes ambiguous. So I'll write `Monitor.SiteInfo` at every use to pin it down.

I considered an alias such as `using SiteInfo = Monitor.SiteInfo`. It would keep the method bodies untouched. However, an alias hides which type is meant, and a reader of the public `GetSiteInfoList` signature would still have to go looking for it. Qualifying every use keeps the signature self-explanatory. Qualifying each enum member at its call sites instead of using `using static` would spread the churn across many files for no gain, so the one-line import swap is the better choice.

This should change no behavior. The order stays the same, with local devices first and tunnel sites after. The `SymComException` skip stays, and the single rebuild-and-retry in `GetTunnelSiteInfos` still lets a second failure reach the caller. Only `TunnelSiteConnectorsCollection` instances contribute sites, each with a `SymComTunnel` built from the site name and the collection's `aof`. Callers that spell the return type as bare `SiteInfo` still need a look, because they hit the same resolution question.

The same import swap has to go into every file that uses these enums. In the portal strings code, `EventClass.FaultClass`, `ActionClass` and `InfoClass` become `Fault`, `Action` and `Info`, and `GetCidEntry` becomes `CID`, with its comment updated. Tests should pin down three things. First, `GetSiteInfoList` puts local entries before tunnel entries. Second, `FillTunnelSiteInfos` ignores non-tunnel collections and wraps each tunnel site in a `SymComTunnel`. Third, `GetTunnelSiteInfos` returns a freshly rebuilt list with no duplicates after one failed attempt, and propagates the exception when both attempts fail.